The rate-us dialog keeps the player's chosen star rating in a private field called `index`, and a local tracking message is called `myTrac`. Both names hide what they mean: `index` reads like a position in the star array rather than the number of stars picked, and this confuses anyone checking the threshold for sending players to the store or the bounds of the star-refresh loops. Please rename these in this dialog so the code says what it holds. Behaviour must not change: the same thresholds, the same tracked event strings, the same reported values and the same star display.

Right now `RateUsDialog` stores the rating in `private int index`. `OnUpdateRateStar` sets it from `evt.Data`. `FirstUpClick` sends ratings of 4 and above to the submit dialog and reports "rateus"/"5". For ratings from 1 to 3 it shows the feedback view and `SubmitButton`. The contact-us path reports `index.ToString()`. `UpdateRateStars` runs the first loop from 0 to below `index` and the second loop from 4 down to `index`. All of these treat the value as a count of stars. Only the loops use it as an array bound, and that is exactly where the name `index` is most misleading.

I am renaming the field to `starCount`. I am not splitting it into separate "selected index" and "count" values, because every use already treats it as a count and a second variable would invite the two to drift apart. The local `myTrac` becomes `tracking`. It is only used to set `Name` and pass to `context.SetFrom`, so the rename is purely local.

Every expression must keep its exact form. That covers `>= 4`, `< 4 && > 0`, the loop bounds `i < starCount` and `i >= starCount` starting from 4, and the string concatenations `"rate" + starCount`. The tracking keys sent to `UserBehaviorUtil.TrackUserBehavior` and `Reg.PlatformAPI.ReportEvent` must come out byte-for-byte the same, because analytics probably groups on those strings. The field is private, so nothing outside the class can refer to it. Still, I will search the project for any reflection or serialized-name reliance on it. It is not serialized, since it is private with no attribute, so Unity scenes and prefabs are unaffected.

No behaviour changes, so a test should only confirm that nothing moved. Feeding ratings 0 through 5 should give the same active stars and the same event strings ("rate3", "rateus" with "5", and the reported count on submit). A rating of 4 should still open `RateUsSubmitDialog`. A rating of 0 should do nothing in `FirstUpClick` apart from the tracking call.